The rendering tests include a check that the ZGArea graph control draws a red curve. It mostly exercises the third-party ZedGraph painting rather than our own views, and it relies on an exact pixel colour match. That check should go, leaving the view-painting tests in place.

The test builds a 300 by 200 ZGArea, adds a curve with ZedGraph's AddCurve, calls AxisChange, renders with GraphPane.GetImage, and then scans every pixel for one that exactly equals Color.Red. What it really asserts is that ZedGraph paints a line in the requested colour. That is library behaviour, not something our code decides. The exact ARGB match is also fragile, because anti-aliasing or a different pen could make the test fail while the graph works. The other tests here paint our own views, such as setReplika followed by Paint, and count marker pixels. Those are the ones worth keeping.

I'll delete the test and the Core.Graphs using, which is probably only there for ZGArea. I still need to confirm that nothing else in the file refers to Core.Graphs, and whether the Line helper has other callers. It should stay if it does. The remaining Paint assertions stay unchanged.